The recursive helper that collects inner exception messages in the API logger is named `GetInnerExceptions2`. The name says nothing about what it returns and is easy to confuse with `GetInnerExceptions`. It should get a descriptive name so the logging code is easier to read and maintain, with no change in behaviour.

`GetInnerExceptions` returns null for a null exception. Otherwise it joins, with `Environment.NewLine`, a list built by a private recursive helper called `GetInnerExceptions2`. For an `AggregateException`, the helper flattens it and, for each inner exception, adds its message and then recurses into it. For any other exception, it adds the `InnerException` message and recurses if one exists. The "2" suffix hides the fact that the helper returns message strings, not exceptions, and it reads like a leftover duplicate of the outer method.

I'm renaming it to `GetInnerExceptionMessages` and leaving the logic alone, so any quirks in how messages are ordered or repeated stay as they are. The helper is private, but it is called from three places: the outer method and its own two recursive calls. All three must be updated together or the file won't compile. Nothing outside the class can depend on the old name. A test only needs to confirm that the joined output for nested and aggregate exceptions is unchanged.